When a migration or rollback updates phone numbers on the SIM or in the phone's memory, the converted entry is written after the last contact read instead of over the original. Every run leaves the old entry in place, duplicates the contact and uses up storage. The converted number should replace each contact at its own position. The migration screen should also work when it is opened on a port alone, without going through the phone connection screen. Rolling back a VCF must keep a full name such as "Awa LEGENDRE" intact.

Today the reading side handles each `+CPBR:` line by building a `Contacts` with its `index_contact`. It also raises `uc_lecture.nombreEntryStorageIndex` to the highest index seen. The comment there says writes go after the last index read, and the current tests assume that too. On a SIM holding four entries, the migrated "Awa" lands at index 5 and "Bureau" at 6. The old 8-digit "07123456" stays at index 1. The phone-memory case behaves the same way and writes at 3.

The problem is that appending is the wrong model for a number update. The user ends up with both the old and the new number under the same name. Running the migration and then the rollback doubles the entries again. Free slots are limited by `maxStorageIndex`, so a nearly full SIM probably cannot take the writes at all. We already know each contact's index from the read, so the write should target that index.

I will drop the `nombreEntryStorageIndex` bookkeeping from the `+CPBR:` handler and have the write use the contact's own `index_contact`, probably through the phonebook write command the migration already sends. I could instead delete the old entry and then append. That costs two commands per contact and leaves a gap if the second one fails, and the contact would still move. Writing in place keeps the position and is one step. It also means the migration no longer depends on a counter that only the reading screen fills in.

That last point matters for the second need. `UC_Migration` should work when built from nothing more than a port, the nature of the migration, `glb_parametres` and `glb_prefixe_telecom`, and fed rows through `FillGridContact`. If it relied on state left behind by the connection screen, an index counter being the obvious candidate, it would write to the wrong place or fail. I still need to check the rest of `UC_Migration` for other references to that screen.

A few edge cases need care. Properties of the SIM after migration must be exactly 1 to 4, so nothing may be appended. In the phone-memory test, the stand-in already holds "Koffi" at index 1 with the 10-digit number. "Ali" must be rewritten at 2 without disturbing 1, and the rollback of Koffi must land back on 1. International fixed numbers keep type 145. For the VCF rollback, a name containing a space must come through whole, both in the FN line and in the contact description used by the test helper, so I need to look at how that name is split from the numbers. Two smaller changes travel with this. The generic "Erreur lors du chargement des données" message should append `ex.Message`, so a failure while building a screen is diagnosable. The login and password comparisons should read `login_lormerel` and `password_lormerel` from the application settings, keeping the exact-match rule.

The tests should pin each of these down. After a SIM migration the converted entries sit at indices 1 and 2, and the property list is "1" through "4". The SIM rollback writes "Moussa" at 4. The memory migration writes at 2 and leaves Koffi at 1, and the memory rollback writes at 1. A new test builds `UC_Migration` on the port alone, checks all rows, clicks `btn_migration`, expects the "Fin du traitement de mise à jour" message and finds "Bureau" at SM index 2. Another test rewrites the configuration to an "agent" login and confirms that the main window opens with it, then restores the file.